On the price list detail page, opening a price list or printing it can crash the page when the server call fails. This happens, for example, when the header request returns an error or the PDF report cannot be produced. Instead, the page should still load with an empty header if the header cannot be fetched. A failed print should close the wait indicator and show a clear error message in Italian, so users are not left stuck.

Right now the initialization awaits Http.GetFromJsonAsync for api/TestateListini/ plus ParameterID and only handles a null result. A non-success status or a deserialization problem throws, and the component fails before the items are loaded. I'll wrap that call and, on any exception, fall back to a new TestataListino, as the null case already does. Catching plain Exception is broad. But the page has no other recovery path here, and the empty-header fallback is already the accepted default. The items load that follows still runs, probably against the same ParameterID, and that needs a check to see whether it handles failure on its own.

The print path sets PrintWaitVisible before calling GetStringAsync for the PDF report. If that throws, the spinner stays up forever. In the catch block I hide the wait indicator and set MsgError to "Errore nella stampa del listino". I also turn on ErrorDialogVisibility, refresh through InvokeAsync(StateHasChanged), and return early so saveAsFile is never called with an empty string. A test should force both endpoints to fail. It should check that the page renders with an empty header, and that after a failed print the wait indicator is hidden and the error dialog shows that message.